The doors mini game is built without a timer. A round summary for doors can carry a time limit, but the game the factory builds has nothing that counts down or shows time on its view. We want every doors mini game that the room's mini game factory creates to come with a working timer tied to its loaded view. A round whose summary brings doors should still produce a DoorsMiniGame, and the room should report no errors.

Right now DoorsMiniGameFactory loads the IDoorsMiniGameView through ICreateResourceCommand. It returns an empty OperationResult if that load fails. Otherwise it calls _createMiniGameFunc with the model, the view and the controller. Nothing about timing reaches DoorsMiniGame, so the game has no way to run the summary's timeLimit or show it.

The common mini game code already has a timer abstraction, IMiniGameTimer, and a MiniGameTimerWithView in BB.Bingo.Common.MiniGame.Timer. I will widen the delegate to take an IMiniGameTimer between the view and the controller. I will create MiniGameTimerWithView from the loaded view inside the factory. The view only exists after the async load succeeds, so the factory is the natural place to build the timer. Letting the container resolve a timer would not work, because the timer needs this particular view instance. I assume IDoorsMiniGameView satisfies whatever view type MiniGameTimerWithView expects; that still needs checking. The failed-load path stays as it is and builds no timer.

The delegate's type changes, so DoorsMiniGame's constructor must accept the timer in that order. The delegate registration in the doors module probably follows from the constructor, but I should confirm it. A test should register the module's bootstrap modules into a BingoScope and feed init and summary DTOs with a timeLimit. It should stub the resource command to return a default view and resolve IRoundMiniGameFactory. It then asserts that the result is a DoorsMiniGame. That proves the wider delegate resolves from the container from start to end.